The map tests never browse the map itself. They do not check that the world view asks the server for the sectors it shows. They do not check that locations in a received sector become tappable. Right now the scene's map view has no block container and no usable block prefab. Browsing the map and tapping a location should work in tests: a town shows its owner, and an empty place opens nothing and raises no error.

The test scene setup wires the world view's marches container but not the blocks the map draws locations into. KingdomView_v2 has no BlockTransform and no KingdomBlockPrefab assigned, so probably nothing is laid out once sectors arrive. The scene links art that isn't shipped, so I load the blank KingdomBlock placeholder from Resources. I put it under a "Blocks" child and fill its Config with one entry per place, up to KingdomManager.X_COUNT_LOCATIONS by Y_COUNT_LOCATIONS. Each entry finds "Place{x}_{y}" under ChildsTransform. I build this in code rather than depending on a prefab that already holds its config, because the placeholder comes blank. I still need to check that the placeholder really has those Place children, since Find would return null otherwise.

The test opens the map and waits for the "act.kns" request. It asserts that sector (25,37) of our kingdom is among the "scs" asked for. It then answers with a "sct.upd" holding two towns, and waits until WorldLocations holds both. A tap on (101,300) must show a single WorldUserInfoBlock named Bjorn. After going back, a LocationClicked on the empty place (103,303) must leave no active panel and log no errors. That empty case pins down that an empty place opens nothing rather than failing.